The date helper methods in this utility class are hard to read and maintain. Many locals have meaningless names such as `num`, `num2`, `text3`, `array2`, `empty` or `result2`. Some of them are reused for unrelated purposes, like a month number that later holds a 12-hour clock value. Reviewers cannot tell which value is which without tracing every assignment.

Please give every local a name that says what it holds, following the prefix style the parameters already use. Behaviour must stay exactly the same: same return codes, same output strings, same public signatures.

Every method here except `checkcharlen` follows one pattern. It returns an int status (-1 on failure, 0 on success) and passes its real value through an out parameter. Inside, the locals carry generic names. `num` is the status code in some methods. `num2`, `num3` and `num4` are day counts in `DateDiff`, while in `Getdays` they are a month's day count, the status code and the loop counter. `text` through `text5` hold padded hours, minutes, seconds and AM/PM. `array` and `array2` hold full and abbreviated month names. The parameters already use a readable convention (`str_`, `int_`, `bool_`, `dt_`), so the locals are what hurts readability.

The most confusing spots are places where one variable means two things. In the string overload of `FormatDate`, `num2` receives the month number from `get_monthno` and is later overwritten with `dateTime.Hour % 12`. The same method declares `int result` as the out target of `int.TryParse` for the day, which rules out `result` as the status-code name. In the `DateTime` overload, `str_monthname2` holds the abbreviation and `str_monthname3` holds the day ordinal suffix, which is no month name at all. I plan to rename the status code to `result` everywhere and `num2` to `int_month`. The hour value gets its own `int_hour12` declaration. The TryParse target becomes `int_day` and the suffix becomes `str_ordinal`.

I am choosing a pure rename over a deeper cleanup such as merging the two `FormatDate` overloads or replacing the manual padding with format strings. A rename can be checked by eye and carries no behavioural risk. The two overloads already produce different output for the same tokens: one pads `%m` via `checkcharlen` and the other uses `Convert.ToString`. Unifying them would change results for callers, so it belongs in a separate, deliberate change. For the same reason I am keeping every condition, concatenation and return statement as it is. That includes `Getdays` returning a literal 0 after setting `result`, and the unused `text2` in the string `FormatDate`.

The main risk in a rename is a name collision that makes the code fail to compile, or that silently binds to a different variable. `FormatDate(DateTime ...)` already has a parameter `dt_date`. So I can only use `dt_date` as a local in the string overload and in `addday`, where the parameters are `strDate` and `str_date`. In `DateDiff` the string parameters are `dt_date1` and `dt_date2`, so the parsed values need different names, `dt_parsed1` and `dt_parsed2`. In `getmonthname` the new array names must not clash with the `str_monthname` out parameter. Loop counters named `i` are fine because each loop scope is separate.

I am also keeping the existing comments next to the code they explain. These are the note about the 1999 anchor year, the 12-hour clock note, the `%n` minute note and the 366/365 year-factor note. They should now read more clearly against the descriptive names. No other file references these locals, since they are private to each method, so nothing outside the file needs to change. Still, I should build the whole project to confirm.

Tests should pin current outputs rather than ideal ones. Useful cases are `format_splitdate` with slash, dash and space separators, and both `FormatDate` overloads with a format using every token, including hours 0 and 12 and minutes of zero and non-zero. Others are `fncGetDayOrdinal` for 1, 2, 3, 11, 22 and 31, and `DateDiff` across months of different lengths. Each should return the same status code and string before and after the rename.